The part form's first rows should be built from the existing holders PartFormState5, PartFormHolder2, PartFormSnapshot3, PartFormEditor2 and PartFormViewer, each paired with its own item wrapper. Their rendering of the form's fields should live alongside the part form's other render bodies. Today that is not possible, so the opening rows cannot show the form's fields as editable or read-only inputs.

Each of these five classes is declared here as an internal sealed class. Each carries the same two reassignable public fields, partForm, an AdaptiveForm<PartCuo, string>, and isEditable. The row list in ComponentFragments is about to construct them with (partForm, isEditable) and pass their Invoke into a NodeRenderFragment. I want those Invoke bodies to sit with the rest of the part form's rendering, which uses the shared form-input helpers, so they sit near the code they call. The way to do that without moving the fields is to mark these declarations partial. A second partial declaration can then add the constructor and Invoke. Otherwise I would write each body inline here and duplicate the input wiring five times.

All partial declarations have to agree. Each other part should repeat or stay compatible with internal sealed, and should sit under the same enclosing type and namespace, RenderFragments. I still need to check that the field names do not clash and that only one part declares the constructor. The row list also needs its new wrapper types, and the date/sign bindings now read Gdate and Gsign. A test should render the form with isEditable true and false. It should check that each of the five rows shows its field's current value, is read-only when not editable, and sends an edit back through the form.